An "(EX2)" chainage exception fails to match an item once that item has been renamed in the edited network file. The exception should find the item that sits in the same file at the same chainage, within the chain tolerance, whatever its label now is. Then exceptions keep applying after a structure is relabelled.

In the node-matching branch for "(EX2)" targets, a node matches when three things hold. Its file equals the target's file, ignoring case. The absolute chainage difference is within _ChainTolerance. And currentlabel equals targetlabel, ignoring case. That label check defeats the purpose of a chainage exception. When someone renames a culvert in the edited .nwk11, the label no longer matches, so recFindNode returns nothing even though the structure sits in the same place. The fix is to drop the label comparison from this branch only. File plus chainage, together with the existing exclusions for "(EX:", "(*)" and "(M)", already define what EX2 means. The plain "(EX)" branch above is left as it is.

One edge case: two different items at the same chainage within tolerance in one file. The first one visited will now match. That is probably acceptable for a chainage-based rule, but it is worth keeping in mind. A test should build a tree from river_edited.nwk11, where the first culvert has a new label. It should then assert that recFindNode with "(EX2)" plus the original node name returns that edited node, using Assert.Same.